The comments in the department delete method describe its return values wrongly. They say that a department with no members is left in place and 0 is returned, which misleads anyone who relies on that. The comments should state what the method actually does.

The method first deletes the membership rows and then the department row, all in one transaction. Each step checks that the count from dal.DeleteCommand is above zero. The current comment says that when no member rows are deleted, nothing is removed and 0 is returned. It also says a non-creator's department delete yields 0 and rolls back the member deletions. Both claims assume DeleteCommand returns the number of affected rows. It actually returns 1 whenever the statement runs, even when no row matches. So a department without members is still deleted, and only a failure gives 0 and a rollback.

I am only rewriting the comment to match this. I am not changing the return convention, because other callers probably depend on it. I am dropping the rollback sentence about non-creators, since the comment should not claim that. Whether the uid check in str1 really guards the member deletions still needs a separate look. A related comment on SelectCommandReader elsewhere gets the same kind of correction. A test should pin down two things: deleting a memberless department returns a nonzero value and removes the row, and a failing DeleteCommand leaves both tables untouched.